The synchronizer keeps its pending export jobs in a private queue field named `_JobQueue2`. There is only one job queue in the class, so the trailing "2" suggests a second or legacy queue that does not exist. That misleads anyone reading the cancel, merge and processing code, and the comments that refer to the queue by name. The field should have a plain name that says it is the one job queue. Every use and every comment mentioning it should match. Behaviour must not change at all: the same enqueue, cancel, merge and peek-then-dequeue processing.

Today the synchronizer holds a single ConcurrentQueue of ExportBaseJob called _JobQueue2, next to _dicSourceStatus and _dicPlayerStatus. Many places use it. The stop path walks a snapshot from ToArray and cancels every job. Two Task.Factory.StartNew cancel helpers iterate it: one matches job.Source.GUID against a playlist ID, the other passes a player set to job.Cancel. The LAN and WAN export entry points first ask each queued job to release the target players and then enqueue a new job. A further entry point only wires up handlers, updates the processing status and enqueues. The _process_job loop peeks the head, runs Do, handles the result, then dequeues.

Nothing about that logic is wrong. The issue is the name. There is no other job queue in the class, so the "2" suffix suggests a companion or replacement structure that a reader will go looking for and not find. The comment in _process_job explains that other threads see the running job through ToArray, and it names the field directly, so it carries the same confusion. I want the field called _JobQueue and the comment updated with it, so the explanation stays accurate.

The field has no access modifier, so in C# it is private. Renaming it in place is therefore contained to this class, and a project-wide search should confirm there are no other references. I still want to check whether anything reaches the field by name through reflection or a debugger display string. Nothing else in the project changes with this, so I expect none. I am deliberately leaving _update_processing_status2 alone. It shares the suffix, but renaming a method is a separate decision, and I prefer to keep this change to the one field so it stays trivially reviewable.

An alternative would be to wrap the queue in a small type or give it a more descriptive name such as a pending-jobs queue. That adds churn and invites behavioural questions I don't want to mix in. The plain _JobQueue matches how the rest of the class already talks about "the queue" in its comments. A straight rename keeps the threading contract exactly as it is. Only the processing thread dequeues, so the head cannot change between TryPeek and TryDequeue. Jobs stay in the queue while they run, so Cancel and Merge from other threads still see them. The stop path still marks not-yet-run jobs as Cancel without removing them, and the idle loop still sleeps 100 ms when IsEmpty and 1 ms between jobs.

The edge cases are about missing an occurrence. Every read and write must move together: the ToArray snapshots in stop, both cancel helpers and both merge paths, the three Enqueue calls, and TryPeek, TryDequeue and IsEmpty in the loop. If any reference were left behind the build would fail, which is a useful safety net here. A stale name in a comment would not fail anything, so I will search the comments too.

Since behaviour must stay the same, tests should pin the existing queue semantics rather than the name. One test should show that a job enqueued through the export path is processed and then removed from the queue. Another should show that cancelling by playlist ID reaches only jobs whose Source.GUID matches. A third should show that stopping cancels the in-progress job, so Do returns and the wait can end. If such tests already exist, they should pass unchanged.